The guest customization spec import cmdlet refers to its binding API and model types through the short prefixes `Api.` and `Model.`. Because the cmdlet itself lives in the `EvteTo.Sdk.vSphere.Api` namespace, those short names can resolve to the wrong place and either fail to build or bind to the wrong types. The output type, the pipeline parameter, its JSON wrapper and the API proxy should all point without doubt at the `EvteTo.Bindings.vSphere` types. The cmdlet's behaviour should not change. The sibling guest customization and recovery backup cmdlets need the same treatment.

Today `InvokeImportGuestCustomizationSpecs` names its types through prefixes: `Model.VcenterGuestCustomizationSpecsCreateSpec` in `OutputType`, `Model.VcenterGuestCustomizationSpecsImportSpecificationRequest` and its JsonWrapper in the mandatory pipeline parameter, and `Api.VcenterGuestCustomizationSpecsApi` as the generic argument, as the return type of `CreateApiProxy`, in the `new` inside it, and as the parameter of `CallApiProxy`. I assume these prefixes depend on aliases such as `Model=EvteTo.Bindings.vSphere.Model` and `Api=EvteTo.Bindings.vSphere.Api`, like the ones other files in this set carry. That still needs a look for this file.

The trouble is where the code sits. The class is declared inside `namespace EvteTo.Sdk.vSphere.Api`. C# name lookup walks outward through the enclosing namespaces before it reaches compilation-unit using aliases. The enclosing `EvteTo.Sdk.vSphere` namespace has a member called `Api`, the namespace this cmdlet lives in, so `Api.` probably resolves to the SDK namespace and not to the bindings. `Model.` is open to the same shadowing if the SDK ever gains a `Model` namespace. The code then either fails to compile or silently picks up a same-named type.

I could rename the aliases to something unambiguous, or move the usings inside the namespace block. Full qualification is better because it does not depend on how the file's using directives are arranged. It also matches the form the other guest customization and recovery backup cmdlets are moving to. This is why I write `EvteTo.Bindings.vSphere.Model` and `EvteTo.Bindings.vSphere.Api` at every use site, including inside `typeof` in the attributes, where a wrong resolution would only show up as bad metadata.

Nothing else in the file should move. The constructor call keeps passing `client, client, configuration, null`. The operation id, the `global:DefaultVIServers` connections variable, the alias `GuestCustomizationSpecsImportSpecificationRequestBody` and the single yielded create spec all stay as they are. One thing I still have to check is the recovery backup cmdlets. Their constructor calls also gain a trailing `null`, and they drop the `Alias`, `Cmdlet` and `Parameter` aliases, so I need to confirm those attribute names still bind through `System.Management.Automation`. Any leftover `Model=` or `Api=` usings then become unused and should probably go. Tests should pin down that the project builds. They should also check that the cmdlet's reported output type is the bindings `VcenterGuestCustomizationSpecsCreateSpec`, and that piping an import request as JSON or as a model object still binds to the bindings request type.